Port property code in PNBasic still obtains the feedback service by casting the working context to IPlatformServiceContainer and calling GetService. The service should instead be obtained through the working context's own loading mechanism, so that this code no longer depends on the context also being a service container. While at it, a needless cast on the medium/duplex combo box's named values should go.

When partner ports exist, the method that notifies them currently casts m_WorkingContext to IPlatformServiceContainer and asks it for "Siemens.Automation.CommonServices.FeedbackService". That explicit cast throws if the context does not implement the container interface, and it ties this class to the older service lookup. The working context exposes DlcManager, so I load the same service name through DlcManager.Load and keep the "as IFeedbackService" conversion. The existing null branch stays as it is: a missing service swaps in a no-op feedback delegate, so the operations still run without notices. I still need to check that DlcManager is never null on the contexts this class receives, and whether other places use the same cast and need the same treatment.

Separately, the (IList<NamedValue>) cast on namedValueList before assigning NamedValues is probably redundant, since the list already fits the property type; I drop it with no behavior change. A test should check that partner feedback still goes to the loaded service, and that a null load still falls back silently.